A queue window's settings dialog lists only its Таблица and Стакан pages; the market-mood settings page is missing from it. The queue's own settings should begin with an Основные page. There the market-mood options can be edited. Cancel should undo those edits, and OK should keep them.

QueueMarketMoodPreferences already has FillParamsFromControl, which loads the queue control's values into the editors, and Apply, which writes them back. It only implements ControlPreferencesInterface, though, so the module-based settings dialog cannot host it. I make it also implement IPreferencesModule. LoadSettings calls FillParamsFromControl, StoreSettings calls Apply, and GetControl returns the page itself. This reuses the existing load and apply logic rather than writing a second editor. The queue control then overrides GetPreferencesControls to return it as PreferencesItem.Main. A related queue-like control with no market mood overrides the same method to return no items, so it does not get the page by inheritance.

The tests should pin down three things. For FormType.Queue, the tree reads "Основные,Таблица,Стакан". Setting TradeBuy changes MoodBuy on the control immediately. Cancel restores the old value, while OK keeps the new one. The cancel path is probably the dialog's job, but it still needs a check that it works with this page.